The win panel's Yes button piles up click listeners: every time the panel is shown, another handler is attached to YesBtn and the old ones stay. A single press should run only the handler for the current message. The panel is shared across car settings, car placement and likes.

Right now ShowWinPanel in CarSettingsManager sets the message text, activates winPanel, and adds a new onClick listener to YesBtn that hides the panel. Nothing ever removes earlier listeners, so after n calls a press runs n hide callbacks. Here that is mostly harmless, because each one just calls SetActive(false). The real trouble comes from sharing. CarPlaceManager probably uses the same kind of panel and attaches ActivatePricePanel. If that handler lingers, a later "close" from this manager could also open the price panel, and the reverse can happen too. I'll also correct the summary comment, which currently describes the accumulation as if it were intended.

The fix is to clear YesBtn's onClick listeners right before adding the new one. I'm choosing this over tracking and removing one specific delegate: lambdas aren't stored, and other managers add their own, so clearing everything is the only dependable reset. The same one-line reset goes into CarPlaceManager and LikeManager. RemoveAllListeners only affects listeners added at runtime, so anything wired up in the Inspector stays. A test should show the panel twice, then press once and check that exactly one handler fires. It should also check that a panel opened by the settings manager no longer triggers the price panel.